The order viewer has three faults. A user can untick the export checkbox on an order that is already exported, and the tick is not put back. When the user's role has no estados to choose from, the estado dropdown does not show the order's current estado. When a scanned front or back image cannot be downloaded, the viewer still tries to use the failed download instead of showing the "no image" picture. The viewer should keep exported orders ticked, always show the current estado, and fall back to the "no image" picture without errors.

In the checkbox handler, the guard for exported orders tests `chkExportacion.isOn && _ordenResult.exportada` and then sets `isOn` to true. That only runs when the box is already ticked, so it does nothing. Unticking an exported order slips through. The condition has to be the negated one. Setting `isOn` from code probably fires the same value-changed handler again, so I wrap the assignment in `_setting = true/false`. The handler likely checks that flag to ignore changes it made itself.

When filling `cboEstado`, `pos` stays -1 if none of the role's options match the order's estado. The code then just selects index 0, which may be an empty or wrong entry. I add the order's own `estadoTransaccion` both to the dropdown options and to `_estadoTransaccionesList`. That keeps the two aligned by index, so saving still maps the selection to the right estado. The new `{*ANULADA}` case for the medico role in the tests probably exercises this path.

In the download coroutines, the code waits on `WWW` and then writes `wwwFrente.bytes` / `wwwDorso.bytes` to a .tif file and goes on to decode it, even when the request failed. I check `error` first. On failure I set `spriteNoImage` and stop the coroutine. The front path must still start `downloadImageDorso()`, otherwise the back image would never load. The test should select an order whose images can't be fetched and confirm that both the front and the back show the 100x100 no-image picture and that no exception is logged.